Calling DepthOnlyEffect.GetDefault(scene) returns the scene's default StandardEffect instead of a DepthOnlyEffect. The doc comment says the same. Anyone asking for the shared depth-only effect gets the wrong effect type, with different rendering behavior. It should return the scene's default DepthOnlyEffect.

GetDefault on DepthOnlyEffect checks that scene and scene.GpuDevice are not null. It then returns scene.EffectsManager.GetDefault<StandardEffect>(), and its declared return type is StandardEffect. This looks like a copy from StandardEffect that was never adapted. I'll change the return type and the generic argument to DepthOnlyEffect and fix the summary and returns comments. The class implements IEffectConstructor<DepthOnlyEffect>, so the effects manager can probably build one on demand, but I still need to confirm that GetDefault<T> accepts this type. The null checks stay as they are.

Changing the return type breaks the public signature. Any caller that assigns the result to a StandardEffect variable, or uses StandardEffect-only members, will stop compiling. I'll search the other files for callers of DepthOnlyEffect.GetDefault and fix them. A test should check that the returned object is a DepthOnlyEffect and that the same instance comes back for the same scene. It should also check that a null scene throws ArgumentNullException and that a scene without a GpuDevice throws InvalidOperationException.